The event-definition seeders still compare against the old two-letter language codes (EN, PL, DE) and the old module values (Assets, mCiCoS, mCore). Both enums have moved to a new naming. The seeders should match the current language and module values, so seeded event names and module assignments stay correct.

This seeder sets a localized name only when `context.UserLanguage` equals `LanguageCode.EN`, `PL` or `DE`, and leaves it empty for any other language. It then creates the definition through `EventDefinition.CreateSystem` with `MHModule.Assets`. The language codes have been reshaped into region-qualified members such as `EN_US`, `PL_PL` and `DE_DE`. The modules are now grouped by business area: asset events go under `AssetManagement` and ticket events under `HelpDesk`. So the old comparisons and module value no longer match the current values. I map each old code to its regional counterpart and reassign the module, keeping the name strings, the event code and `BusinessObjectType.Asset` as they are.

Sibling seeders need the same edits. That includes the ones using `mCiCoS` and `mCore` in asset-receipt, inventory-number and ticket events. I should check that the comments about "EN, PL or DE" still read correctly. A test should verify that for EN_US, PL_PL and DE_DE the seeded definition gets the expected name. It should also verify that the definition carries `AssetManagement`, and that any other language yields an empty name.